Two catch blocks for CouldntConnectRecorderException in the server coordinator name the exception variable with opaque abbreviations, ncan and ncanexp. The rest of the codebase is moving to descriptive names, and these should read clearly without changing any behavior.

One catch block sits in the method that returns a DeviceState. It logs the exception message through CoordinatorLogging.LogWarning and returns DeviceState.Offline. The other sits around _coordinatorHal.DiagnosticsRetrieve. It sets the device's entry in _threadsWaitingForResponse, logs the message, disconnects the device and builds a DeviceDiagnostics. Both bind the exception to cryptic names: ncan in the first and ncanexp in the second. Nothing is broken. The names just don't say what the exception is, and they differ between two handlers that catch the same type.

I'll use one name, connectException, in both places, so the handlers read the same. Each variable is used only for its Message in the log call inside its own catch, so only those two references change. The renames stay local to their catch blocks and can't clash with anything else. The ordering around the event Set, the disconnect and the Offline return stays as it is. Since behavior doesn't change, no new test is needed. Existing tests that check the offline state and diagnostics should still pass.